In the AI controller, the code that fills the power-card priority table when a health slice is chosen puts an explicit integer cast on every priority value it uses as an index. The casts add clutter and do not match how those priority fields are declared. I want this block to index the table directly with the threshold's priority values, so it reads cleanly and stays consistent with the field types. The AI must pick the same cards in the same order as it does now.

When `myHealthPercentage` is above `lastSlice - m_slice` for a threshold entry, the controller logs which slice it chose. It then writes each `AI_PowerCard_State` (Heal, Dispel, Attack, Shield, Buff, Debuff) into `m_powerCardPriority` at the index given by that entry's matching `m_*Prio` field. Each of those six indices is wrapped in `(int)`. The `m_powerCardChance` lines that follow also cast, but they cast the `AI_PowerCard_State` enum value, which an array index genuinely needs.

The casts on the `m_*Prio` fields are probably redundant because those fields are probably already integers. Before dropping them, I need to confirm the declared type of `m_healPrio` and its siblings on the threshold entry, and the index type `m_powerCardPriority` accepts. If a prio field were an enum or some other type without an implicit conversion, removing the cast would break the build. In that case the right fix would be to align the field type instead, and this block would not need to change. I leave the `m_powerCardChance` casts alone: they convert an enum to an index and are required.

This edit should not change behaviour. Ordering is unchanged, and if two prio fields hold the same value the later assignment still overwrites the earlier one, as it does now. Out-of-range priorities would still fail in the same way. A test should configure a threshold entry with known prio values and check that the AI builds the same `m_powerCardPriority` mapping as it does today. A compile check across the project confirms that the types line up.